PlayerVisual still relies on the old player framework: the PlayerGameManager singleton, _playerMP race data, _isMine, the separate model anim manager, 2D-style velocity on _pMove, and team-coloured block orbs. The rest of the player stack (PlayerMove, PlayerCombat, PlayerStats) now works through GameManager, the CharacterController and the animator directly, so PlayerVisual no longer fits with it and breaks as other code calls into it. Bring it in line so that race models spawn, animations play and water and block effects work. Also supply the visual hooks that combat and movement now expect: weapon markers and trails, and sit/ride states.

Today PlayerVisual decides ownership with _player._isMine. It only sends the appearance struct once PlayerGameManager.Instance.Check_RaceTag() passes, and it takes that struct from _player._playerMP. Create_PlayerRaceModel waits for PlayerGameManager.Instance and then for _playerMP._RaceData, and instantiates _RaceVisualModel from it. Animations go through a PlayerModelAnimManager held in _raceModelAnimManager. The water ripple check reads _pMove._velocity as a Vector2. Handle_BlockOrbEffects checks _pCombat._blocking and picks a team or neutral material from PlayerGameManager. The other player components have moved to GameManager._current lookups, to _pMove._playerController (a CharacterController), and to triggering _visualAnimator directly. Those older members are probably gone or are going, so this class has to follow.

For ownership I switch to Mirror's isLocalPlayer. The race tag condition now reads the struct this component already holds, _playerAppearanceStruct._setRaceTag, and uses a non-empty check. The owner sends its own struct through Cmd_SendNew_PlayerAppearanceStruct. Remote copies still build the model only when _player._pVisual._playerRaceModel is null. Model creation waits until GameManager._current.LocateRace returns a race for the tag, then instantiates its _raceModel. One edge case remains: if the tag is never synced, the coroutine waits forever. That is the same failure mode the old wait on _RaceData had. It also assumes GameManager._current exists by the time the lambda first runs. The old code had an explicit null wait for its singleton, and nothing here replaces it, so I still need to confirm the startup order.

I drop the animation manager and call Animator.CrossFade(name, fade, layer) on _visualAnimator in the local path, the observer RPC path and the include-owner RPC path. The old manager took an extra true argument. Whatever that flag did beyond a plain crossfade is lost, so I need to check that states which relied on it still blend correctly. The animator comes from _playerRaceModel._raceAnimator, and PlayerRaceModel has to expose that name.

The ripple check now compares _playerController.velocity against Vector3.zero and its magnitude against 0.3f. Because this is a 3D velocity, vertical motion now counts too. Falling or bobbing in water would trigger ripples where the old planar check might not have, and that is acceptable for now. For block orbs I keep the lerp-scale play and the reset. The combat flag is now read as _pCombat._isBlocking. I remove the material selection because its source, team tags and non-team materials on PlayerGameManager, is going away. The orb keeps whatever material its renderer already has.

Combat and movement now expect some visual surface. I add _sitMed, _sitLounge and _rideAnim flags. I add trail and marker GameObjects, _chargeVisual, Clear_WeaponMarkers to hide the palm and arrow markers, and Init_WeaponTrail, which currently toggles only the right trail. Reset_AttackTriggers and Set_WeaponEquipSide stay empty so callers compile until real behaviour is decided. FaceTarget_Horizontal flattens y and only rotates for a non-zero direction, so it never calls LookRotation on a zero vector. Every marker field has to be assigned in the prefab, or Clear_WeaponMarkers will throw.

A test should cover several things. A remote player with a valid race tag gets exactly one model parented under _raceModelContainer, with its animator enabled. The local player sends its struct only when the tag is non-empty. A crossfade from all three paths reaches _visualAnimator. Ripples start above 0.3 speed while in water. FaceTarget_Horizontal leaves the rotation unchanged for a purely vertical or zero direction.